The preferences dialog labels each row with the raw name of the preference field it edits, such as "logNumWelds", "StartWeldingKeyConfig" or "controlFontRatio". Operators cannot tell what these settings do, and the mixed casing looks unfinished. The validation warning shown when a value cannot be parsed uses the same internal name, so the operator cannot easily tell which row is wrong. Each row should have a short, plain-English description, with units where they matter. The warning should name the setting the same way, so the message matches what is on screen.

Right now PreferenceForm builds its rows by reflecting over the fields of CommandCenterPrefs. For each field it creates an editor: a TextBox holding the culture-formatted value, or some other control for other types in the branch before it. It names the editor after the field and adds a Label whose Text is simply field.Name. The OK handler walks the editors dictionary, converts each value, and on a FormatException shows a MessageBox that begins with row.Key.Name. So the internal identifier is exactly what the user sees, in both places. That is the whole problem. The field names are code names, and some, like "StartWeldingKeyConfig" or "ArcsDataSaveToText", hint at the meaning without stating it.

I want a lookup from field name to display text, kept in the form itself as a static readonly Dictionary<string, string>. One option the code suggests is an attribute on each prefs field, such as a description attribute read through reflection, since reflection is already used here. That would touch the prefs class and every field in it, and this task is only about the dialog. A private table inside the form keeps the change to one file. It also lets me word the labels for the screen, for example adding "(s)" or "(%)" units and noting which log style a count applies to, without changing the serialized prefs type. The cost is that the table can drift from the field list. I handle that by falling back to field.Name when TryGetValue misses, so a newly added preference still shows up, just with its raw name, instead of throwing or disappearing.

The same lookup goes in the FormatException message so the warning names the row the user can see. I inline the TryGetValue-or-name expression in both places. A small helper would be tidier, but it only appears twice. I should make sure the "out string label" variable in the catch block doesn't clash with anything else in scope there. It sits inside the catch, so it should be fine. Editor.Name stays field.Name, because that is probably what other code uses to find controls, and the editors dictionary stays keyed by FieldInfo, so saving is unaffected.

On edge cases, the keys must match the field names exactly, including case. Most are camelCase, but "StartWeldingKeyConfig" and "ArcsDataSaveToText" start with capitals. I'll copy them as the fields spell them and leave the dictionary's default ordinal comparer, so a typo shows up as a raw label rather than matching silently. Some labels are longer than the old names, but the labels are AutoSize with a left anchor, so the column should widen. The form size may still need a look.

A test should check that every public field reflected from CommandCenterPrefs has an entry in the table, so drift is caught. It should also check that opening the form gives a row whose label is the friendly text, for example "Log folder" for logDir. Finally, typing an unparsable value into a numeric field and pressing OK should produce a warning that starts with the friendly label and leaves focus on that editor.